Two problems with view AEC properties. A copy made from another instance does not refresh its view object when it is applied. And if reading the roof fills from saved data fails partway, the walls-under-roof fill can be left unset. Both should behave like a normal instance.

The constructor that copies from a source calls source.InitSetData(this) so the copy gets its own property objects. It never hooks AppliedToObject to UpdateViewObject, so applying a copied instance does not update the view object. I expect the other constructors already make this subscription, but I still need to check that. The fix is to subscribe at the end of the copy constructor, after InitSetData has run. A test should apply a copied instance and check that UpdateViewObject runs.

In the deserialization path, a failure while reading either fill is logged, and only roofSurfaceFillProps is reset to a new HatchFillProperties. If the walls fill was never read, wallsUnderRoofFillProps stays null and later use could fail. I reset it only when it is null, so a walls fill that was read successfully is kept. The roof fill is still always reset. A test should feed data where the fill read fails and check that both fills are non-null afterwards.